When the service starts with PausePendingScheduledReportsOnStartUp enabled, paused cron triggers are resumed and given a new next fire time. That time is computed without the trigger's stored time zone. A report set for 03:00 in Asia/Tokyo gets scheduled at the wrong instant instead of at 03:00 Tokyo time. Resumed triggers should fire at the time their schedule means in their own zone.

Today, for each paused trigger, the code reads only cron_expression from qrtz_cron_triggers through Db.Scalar. It builds a Quartz.CronExpression from it and calls GetNextValidTimeAfter(DateTimeOffset.UtcNow). A new CronExpression works in its default time zone, which is probably the machine's local zone. The time_zone_id column is ignored, so a non-local trigger gets a wrong next_fire_time. The update then writes that value with coalesce, and only for rows still in state PAUSED.

I will select cron_expression and time_zone_id together with Db.Query and check for an empty result with Rows.Count. If time_zone_id is a string, I set expression.TimeZone through Quartz.Util.TimeZoneUtil.FindTimeZoneById. That helper is better than TimeZoneInfo.FindSystemTimeZoneById because it maps IANA and Windows ids across platforms. A NULL zone comes back as DBNull, so the is-string pattern skips it and the default zone stays. When there is no cron row, next stays null and coalesce keeps the old next_fire_time. The test should store Asia/Tokyo and expect the exact next 18:00 UTC in ticks. Tokyo has no summer time, so that value is fixed and does not drift, which a plain "is in the future" check would not catch.